The ranked-match (qualifying) panel keeps its four displayed character models in fields named only v1 to v4. Nothing in those names says which slot is the player's own model and which are the opponents the player can click. That makes the show/hide and reload code hard to follow and easy to get wrong when someone edits a single slot. The fields should have names that say what each slot is. This should be a pure readability fix: what the panel shows, where the models sit, and how clicking them works must not change.

The panel holds four Avatar fields, v1 through v4. OnHide walks all four and sets isAutoDestroy to true on each one that is non-null. The loader switches on pos. For each slot it first marks any existing avatar for auto-destroy and calls OnDisable. It then requests a new model. The callback stores the instance only when the panel is not hidden, sets Depth to 0 and isAutoDestroy to false, and nudges the model upward. Slot 1 chooses its model by sex and is lifted by 0.3f. It gets no name and no click handler. Slots 2, 3 and 4 have separate paths for actionid being non-zero or zero. In both paths the instance gets the name "1", "2" or "3", a lift of 0.15f or 0.12f, and ClickAvater as its onClick. Slots 2 and 3 also add a flush particle under texiao1 and texiao2.

The numbered names are the problem. From the code, slot 1 is probably the player's own model: it is picked by the player's sex and it is the only one you can't click. The other three are the opponents you tap on, and their object names run one behind their field numbers. So v2 is named "1", which is exactly where a reader loses track. I'll rename v1 to selfAvatar and v2, v3, v4 to rivalAvatar1, rivalAvatar2, rivalAvatar3. Each rival's number then matches the object name it sets, which ClickAvater probably reads. Other panels in the project are getting the same treatment, with names like component, num and current replaced by descriptive ones, so this fits that cleanup.

The repeated blocks also suggest a bigger refactor. I could put the three rivals in an array indexed by pos and fold cases 2 through 4 into one path, or merge the actionid branches. I'm not doing that here. The slots differ in small ways: lift amounts, particle anchors, and slot 4 has no flush particle in the lines I'm touching. Collapsing them would mix behaviour changes into a rename and make review harder. A straight rename can be checked line by line, and the restructuring can come later on its own.

All four fields are private. Every use sits in the declarations, OnHide and the pos switch, and each occurrence has to change consistently, including inside the lambdas that assign the instance. If any one is missed the compiler will catch it. What the compiler won't catch is another script reaching these fields by string, through reflection or a serialized reference. Private fields without SerializeField probably aren't serialized by Unity, but a quick search for "v1" through "v4" as strings in the project is still worth doing.

Some things must stay exactly as they are: the object name strings "1", "2" and "3", the vertical offsets, the parent path "Layer/model", the 130f and -150f arguments, and the IsHide guard in each callback. If the panel hides before a load finishes, the field stays unassigned, just as it does today. OnHide still has to cover all four renamed fields so no model outlives the panel.

Since nothing should change in behaviour, a test should confirm that. Open the panel and check that the player's model and the three opponents appear in the same places with the same lift. Click each opponent and make sure ClickAvater receives "1", "2" and "3" in order. Reload a single slot and check that only that slot's old model is disabled. Hide the panel and confirm all four models are marked for auto-destroy.